Pages that show the banner start a ten-second recheck every time they appear, and that recheck never stops. It keeps running after the user leaves the page, and revisiting the page adds more copies. Each page should have at most one live recheck, and it should end when the page disappears.

Today, OnAppearing (when the banner path is taken) calls Device.StartTimer inside Task.Run with a ten-second interval. The callback re-reads BannerTimer through a fresh context, saves, and resets BindingContext, then always returns true. Device.StartTimer repeats while its callback returns true, so nothing ever ends these timers. They outlive the page, and each new appearance stacks another one on top.

There is no handle that can cancel a StartTimer. The simplest fix is to let the callback decide for itself. I'll keep an int generation counter on the page. Each appearance increments it and captures the new value, and a new OnDisappearing override increments it again. The callback returns whether its captured value still matches the counter, so a timer stops on its next tick once the page disappears or appears again. A plain bool would not work: a quick disappear and reappear would revive the old timer. Because each page starts its own timer, the same pattern has to go into every page with this timer. A test should check that after a disappear, or a second appear, the earlier callback returns false.